Several tests find their stub helpers under a stubs/ folder by each repeating the same loop that walks up from the test's base directory. The duplicated lookup is easy to get subtly wrong. I want one shared way to locate stubs, so tests stop re-implementing it.

The folder-opening test walks up from AppDomain.CurrentDomain.BaseDirectory until stubs/explorer exists as a directory, then puts that folder on PATH. The SshUnit constructor has the same loop, but it checks File.Exists for stubs/ssh_unit/ssh_unit.py. So the two copies differ only in whether the target is a file or a folder, and a new stub would need a third copy. I'll add one helper to the shared Ui test class, Stub(relative). It accepts either a file or a directory under "stubs" and returns the full path. Then both call sites collapse to a single call.

One edge case stays as it is. If the stub never exists, the loop keeps trimming toward the root. GetDirectoryName eventually returns null, and the next Path.Combine throws. I'm keeping that behaviour the same as before. The existing tests cover the refactor: the explorer test should still record the opened folder, and the SSH unit should still start from the script path.